Unsubscribing from events on the wrapped data grid column style does not work. When host code calls any Remove_ method taking an EventHandler, for AlignmentChanged, FontChanged, WidthChanged, Disposed and the rest, the handler that the matching Add_ call attached stays subscribed and keeps firing. Repeated add/remove cycles therefore pile up duplicate callbacks and keep host handlers alive longer than intended. Removing a handler should detach exactly the subscription made when that handler was added. The same should hold in the sibling column and table-style wrappers.

Each Add_ method on this wrapper, for example Add_AlignmentChanged, checks that the host's EventHandler is not null. It then subscribes a freshly built System.EventHandler lambda that forwards sender and e to that handler. The matching Remove_ method builds another new lambda of the same shape and unsubscribes it. Removing a delegate from an event matches by delegate equality, and two separately created closures over the same Event are not equal. So every Remove_ call quietly does nothing, and the original forwarding delegate stays attached to _DataGridColumnStyle.

The root cause is that the wrapper never remembers the delegate it attached. The forwarding lambda is needed, because the host's EventHandler is not itself the CLR System.EventHandler the column's event expects. Removal, though, needs a reference to that exact instance. So I need a place that stores the attached delegate when adding and hands it back when removing.

One option is a per-wrapper dictionary field for each event. That would add a lot of boilerplate to every wrapper class. The sibling files for the bool column, text box column and table style have the same defect in the same form. So I'll use one shared registry, reached through ClrEventCallbacks.Instance, with KeepHandler<T> and TakeHandler<T>. KeepHandler records the built delegate and returns it so it can be subscribed. TakeHandler looks up and returns the delegate that was kept, so that is what gets unsubscribed. I key the entry on the event name, the wrapped CLR object and the host's Event. The name keeps AlignmentChanged apart from FontChanged when the same host handler is used for both. The object keeps two different columns apart. Each call site still passes a freshly built lambda. The lambda passed to TakeHandler is presumably only a fallback when nothing was kept, in which case removing it does no harm. I still need to confirm that behaviour in the registry itself.

Edge cases need care. A handler added twice runs twice, and each Remove should detach one of those subscriptions. The registry should therefore keep a count or a stack per key, not a single slot. Whether it does that is something I must check. Equality of the host's Event objects matters as well. If the host passes a new wrapper object for the same callback on each call, lookups will miss. The null guards stay as they are, so a null handler is still ignored on both add and remove. Disposed deserves a thought too: entries for a disposed column could linger in the registry, which might be worth cleaning up later. The IntPtr-based Add_ overloads follow a different pattern and are outside this fix.

The edit is mechanical across all nine event pairs in this file: AlignmentChanged, PropertyDescriptorChanged, FontChanged, HeaderTextChanged, MappingNameChanged, NullTextChanged, ReadOnlyChanged, WidthChanged and Disposed. It has to be repeated in the other wrappers. In the text box column file the registry is referenced as VallaRel.ClrEventCallbacks, presumably because of a namespace-resolution difference there. Those files build their delegates with anonymous-method syntax, so they need a closing parenthesis after the delegate body. Forwarding behaviour is unchanged, and handlers still receive the raw column as sender.

A test should add a counting handler and raise the event, for instance by changing Width, and assert one call. It should then remove the handler, raise again, and assert the count has not moved. It should also add the same handler twice and remove it once, then check that exactly one invocation remains. Finally it should check that removing from one column does not affect a subscription on another column or on a different event name.